ShadowRealmManager does not build against the current DartModeControl. The mode names it checks for shadow and regular dart modes no longer line up with the rest of the project, and it has a stale namespace import. It should compile again, with shadow-realm DPS tracking and the activation-button display working as before.

Right now the per-frame update counts DPS frames only when DartModeControl.currentMode equals MODE_SHADOW. The button UI appears only when the mode equals MODE_REGULAR, the activation button is hidden, and the DartsShadowRealm upgrade is above zero. Other dart code, such as DartPoolNode, now compares against MODE_SR and MODE_TR. The regular mode probably follows the same short form, MODE_REG. So this file should switch to MODE_SR and MODE_REG, and nothing else in the conditions should change. The `using FortuneMill;` line also goes. The other files don't use that namespace either, so it probably no longer resolves.

I'm renaming the references rather than adding aliases back on DartModeControl. Aliases would keep two names for the same mode. I still need to check that MODE_REG really exists in DartModeControl and maps to the regular mode. A test should check two things. DPS frames should advance only in shadow mode. The buttons should appear only in regular mode once the upgrade is owned.